The motor controller treats position 0, where homing leaves an axis, as the home position, but the code calls it "BarcodeHome". That name suggests a barcode-reading spot, not the generic home that every axis returns to. This misleads anyone reading the homing logic or choosing a position when driving the motors. The home position should be named for what it is, and the motion code should use that name everywhere. Moving, homing and the stall checks must keep working exactly as before, so the tray still reaches Load and the probes still reach Measure.

In this controller, the position named BarcodeHome does the work of a general home. PreMoveAction clears _forceGrippers when the target is BarcodeHome. The status checks before a move force a home when there is a motion error, or when the status is not STALLED and GetCurrentPosition is not BarcodeHome. The move-mode check returns early under the same status-and-position test. HomeAxis passes BarcodeHome to PreMoveAction and PostMoveAction, and it decides whether to do anything by comparing the current position against it. The post-move checks inside the try blocks also pass BarcodeHome. On the base side, this position is given the value 0, the point homing leaves an axis at, and StallTest sits at 1000.

Nothing here has to do with a barcode. The name is simply wrong for its role, and a reader of HomeAxis has to keep translating it in their head. Because the enum member is shared, the rename belongs in the enum itself and at every comparison and call site in this controller and in the base class. One example in the base class is the check that homes Z before X moves when HomZBeforeMovingX is set.

One alternative is to add a second enum member with the same value and leave the old one in place. I don't want that. Comparisons such as GetCurrentPosition(Axis) != ... would then depend on which name a caller happened to use. Worse, if the two members ever got different values, homing would silently break. A clean rename lets the compiler point out every remaining use. I will not change any logic: the conditions in HomeAxis, including the FirstXHome/FirstZHome and DOOR_OPEN parts, and the pre-move and post-move calls stay the same apart from the name.

Some things still need a look. The first is whether anything stores position names as text, such as configuration, saved settings or logs that are parsed back. A renamed member would stop parsing there, while the numeric value stays the same only if the enum's ordering is kept. The second is other controllers or device projects that refer to the old name; the build will catch those. The third is the comment near the first post-move check. It talks about a second call passing Invalid, and it should still read correctly once the name changes.

The base class also has GoTo, which sets MotionError around MoveToPosition. It is worth making sure it still leaves MotionError set when a move throws. Otherwise, the next move in this controller would not take the motion-error branch that forces a home first.

A test should drive the full path through a simulated instrument. It should connect, move the tray on X to Load, and assert both the reported X position and the instrument's state string ("X=12000 Z=0"). It should then move the probes on Z to Measure and check the reported Z position. That confirms the pre-move homing and post-move checks still agree on where home is.